Every animal-scene test and the example program write empty placeholder files into temporary resource folders before loading a scene: dark textures, good-night clips, and the Monkey scene's hat, sled and snow prefabs. They then register those folders with the host. This scaffolding repeats in each suite, leaves files behind in temp, and uses capitalised texture names such as "Rabbit_dark" that the real assets probably do not use. The scenes should load and play through light-off, good night and snow mode without any test staging files on disk. The tests should name textures the way the real scenes do, in lowercase.

Right now `Open` in the Rabbit/Seal/Monkey/Pig suite builds a `res` folder under `Application.persistentDataPath`. It writes `Texture/<prefix>_dark.png` and `GoodNight_Audio/<prefix>_UK.wav`, plus any extra `path|content` entries the caller passes, and then adds the folder to `Host.ResourceFolders`. The Monkey snow test passes three such entries: the hat prefab with a MeshRenderer line, the sled prefab, and a snow prefab with a ParticleSystem line. Bear/Snake/Elephant does the same under a GUID temp folder and removes it again in `Dispose`. Flea/Lion uses a fixed temp folder. The example program stages Bear's clip and `bear_dark.png`. So there are four copies of one chore, and none of them tests anything about the game.

The only reason this staging exists is that the scripts ask for these assets by name when the light goes off or snow starts. I am taking this as given: the host can now answer those requests itself, so the files on disk are no longer needed. That is probably the case, but I still need to check it in the host before I delete the code. Once that holds, the right fix is to drop the staging everywhere, not keep one shared helper that writes files. A shared helper would still leave temp directories around and still leave the test choosing names the game never uses.

The names are the second issue. The dark texture name is probably derived from the bright texture's name, by swapping "bright" for "dark". The Rabbit suite names the bright texture `prefix + "_bright"` and checks `Dark` against `prefix + "_dark"`. Flea/Lion uses `scene + "_bright"` and asserts "Lion_dark" and "Flea_dark". Bear/Snake/Elephant and the example already used lowercase. I will make them all consistent: the bright texture becomes `prefix.ToLower() + "_bright"` or `scene.ToLower() + "_bright"`. `Dark`, `SleepAndReturn` and the two literal assertions then expect "lion_dark", "flea_dark" and the lowercase prefix. The tag `"Bright" + prefix` and the GameObject name `prefix + "_bright"` keep their original case, because `Dark` still finds the object by that name.

Beyond the texture renames, these edits go along with the staging removal. `Open` loses its `params string[] files` argument and the `System.IO` import. The Monkey call passes only its extra setup. `BearSnakeElephantTests` no longer needs `IDisposable`, `s_data`, or the `Contains`/`Add` call before loading. `FleaLionTests.Load` and `Program.Main` lose their staging blocks. The Monkey snow path is the edge case to check. The hat must still appear at `sledPlace` and the snow prefab at `m_namePrefebSnow` must still spawn, now without a prefab text that names a MeshRenderer or ParticleSystem. If the scripts look up components on those instances, the host's answer has to provide them.

The existing assertions already say what matters. Light-off sets the lowercase dark texture, hides the glow, plays switch and then good night after the delay. Snow mode places the hat and snow. Returning from Setting keeps the sleep state with the dark texture. `Host.Errors` stays empty throughout. If every suite passes with no resource folder registered, the staging is no longer needed.